When Bluetooth pairing in the configure flow fails with an exception, such as cancellation or a connection error, the pairing indicator stays on and the exception escapes the view model. The UI then appears stuck in a "pairing" state. Pairing failures should be logged, the busy state should always clear, and the flow should carry on as an unsuccessful pairing.

Right now the pairing step awaits Task.WhenAll over a one-second delay task and DeviceHelper.ConnectAndSetBLEDeviceActivationModeAsync, which is the only call that gets the token ct. Then it sets HasPairedSuccessfully and clears IsBluetoothPairing. If the connect call throws, or the token is cancelled and it raises OperationCanceledException, WhenAll rethrows. Nothing after the await runs, so IsBluetoothPairing stays true and the exception propagates. Whatever it reaches from there probably needs a look.

I'll put the WhenAll and the HasPairedSuccessfully assignment inside a try block. The catch logs through _logger.LogError with the exception, and a finally clears IsBluetoothPairing. The code then continues to the existing `if (HasPairedSuccessfully)` check. On failure that flag keeps the value it already had, so I should check that it is false going in and the failure path behaves correctly. I prefer catching the error here over handling it at the caller, because the busy flag belongs to this method. Cancellation gets the same logging, which is acceptable. A test should make the connect call throw, or cancel the token, and assert that IsBluetoothPairing ends false, HasPairedSuccessfully stays false, and no exception escapes.